The master editor form shows only part of its input fields, because the fields panel is too short for masters with many fields. The line grid leaves empty space beside narrow columns. The form should also stop doing its own custom painting, so that it looks and behaves like the other new screens.

Right now the editor's pnlFields is 390 by 270, starting at (425, 12). Any fields that the load code adds below that height are clipped. I'll make it 430 tall and keep its width. For grdLines, I'll set AutoSizeColumnsMode to Fill, which is how the new search, dashboard and sale grids are set up, so the columns stretch across the grid. That is simpler than sizing each column in code.

There is an edge case. The panel will now reach about y = 442, but grdLines still sits at (425, 290), so the two can overlap. I need to check whether the code-behind hides grdLines for single-table masters or moves it at runtime. The form's Paint event is hooked to frmMasterEditor_Paint. I'll unhook it, and then either delete that handler from the code file or confirm it is dead code. A manual check should open a master that has many fields and confirm that every field is visible, the grid columns fill the width, and the form draws correctly without the handler.